The using blocks in the EntityComponents files have built up many imports that are no longer referenced. Inside the namespace Dalnoro.Business.Dalnoro, a bare `Dalnoro.` prefix can also resolve ambiguously. The imports should be trimmed to what is actually used and should resolve reliably, so builds stay clean and readable.

This file sits inside `Dalnoro.Business.Dalnoro.EntityComponents` and its usings are declared inside that namespace. A name like `Dalnoro.Business.Shared.Cache` is looked up from the innermost scope outward, so `Dalnoro` can resolve to the nested `Dalnoro.Business.Dalnoro` namespace instead of the root. That is fragile, and it is probably why some of these imports look dead or confusing. Prefixing each one with `global::` forces resolution from the root.

While doing that, I am dropping the imports the file no longer needs: HumanResource, Dalnoro.Cards, Data.HumanResource and Data.Dalnoro. Only Shared.Cache, Shared.Components and SharedConcepts.DalnoroDefinitions stay, along with LinqKit and the System imports. Sibling files in this namespace get the same treatment. Files with top-level usings outside the namespace don't need `global::`, so there I only remove unused lines. The file has to compile afterwards with no new ambiguity errors. I still need to confirm that no extension methods came only from the removed namespaces.